The Search command for this bank account model only produces valid SQL when exactly one optional filter is set. With no filters, the quote after the session ID is never closed. With two or more filters, a stray quote lands after the first filter's value, and every filter after it shifts along. So an unfiltered search fails, and so does combining filters such as a customer plus a currency or a date range. Search should build a well-formed stored procedure call for any combination of filters, from none to all of them.

Search builds an Exec statement for SysDataSP by string concatenation. The fixed part passes @strStat and @strSessID, each wrapped in single quotes taken from session values. It then appends one fragment for each optional filter: EntryID, CustomerFK, BankNameFK, the date ranges, the text fields like AccountName_1 and IBAN_1, and so on. A fragment is only added when its value is non-null or HasValue. Today the fixed part ends right after the session ID value, without its closing quote. Every optional fragment starts with a quote and a comma, on the idea that whatever comes before still needs closing.

That idea only holds for the first fragment that is actually emitted. The first one closes the session ID string, which is correct. The next one is added after a value from MyCode.Utils.valNull, not after an open string literal, so its leading quote is stray. What follows then reads as something like a number or quoted value with an extra quote after it, and the SQL is broken from that point. The zero-filter case is broken the other way: nothing ever closes @strSessID, so the statement ends inside a string literal. Only exactly one active filter gives valid syntax, which is probably why the bug went unnoticed in simple tests.

The fix is to treat the closing quote as part of the session ID, not of whatever comes next. I close the @strSessID literal right after the session value in the fixed part. Then each optional fragment starts with a plain comma and space, followed by the parameter name and its valNull output. Each fragment is then self-contained and the same whatever comes before it, so order and presence no longer matter. I could instead keep the leading quote and track whether any fragment has been emitted yet, but that adds state to a long expression for no gain. Collecting fragments in a list and joining them would also work, but it is a bigger rewrite than the bug needs. I keep the ternary-per-field shape so the method still reads the same as before.

The value formatting stays as it is. Numeric and bit fields still go through valNull with true, text fields with false, and dates through ToDateString and then valNull. I am only changing where quotes and commas go, not how values are rendered. I am assuming valNull quotes text values itself when asked to, since the text fragments relied on that already. It is still worth checking valNull to confirm it never adds a leading quote or comma of its own.

Edge cases to think through are no filters at all, every filter set, and any mix where earlier fields are null but later ones are set, such as only SettlementAccountFK_2. All of these should now give a statement that ends cleanly, after either the closed session ID or the last parameter value. Other models with a Search method built the same way probably have the same bug and still need a look, but this change is limited to this one.

A test should pin down the exact output string for three cases: no filters, a single filter, and several filters including a text field and a date. It should check that quotes are balanced and that parameters are separated by a single comma and space with no stray quotes. The session lookups may need a stub or a set-up context so the fixed prefix can be predicted.